The feed entry collection's public API still uses placeholder names: the backing list is exposed as List2 and the sort method is Sort2. Nothing named List or Sort exists alongside them, so the "2" suffix tells a reader nothing. Inside Insert, the old entry's stored text is held in a variable called strNew, which reads as though it were the incoming text. That makes the replace-or-keep comparison easy to misread. Please give these clear names so the collection reads plainly. Behaviour must stay exactly as it is.

The collection keeps a feed's entries in an ArrayList, ordered newest first. Today that list sits in a field _list2 behind a property List2, and the sort that applies Rss20ItemComparer is called Sort2. Every member goes through List2: Clear, the constructor, the indexer, Add, InsertAt, RemoveRange, Count, FindIndexByGuid and FindInsertPos. There is no List or Sort that the suffix could be telling apart, so it is just noise. The header comment at the top of the file also names Sort2.

In the undated branch of Insert, the code removes the match at gIndex and puts the new item at position 0. It then reads the old entry's description file with SmartRssFile.ReadFile, deletes that file, and compares newItem.Description against what it read. The variable holding that read text is strNew, but it holds the stored, old text. Someone reading "newItem.Description != strNew" could easily think the new text is being compared with itself. The comment above it says the comparison is against the stored file, so storedDescription fits both the comment and the logic. The order of read, delete, then compare stays exactly as it is.

I am choosing a plain rename over keeping List2 and adding forwarding members. Two names for one list would leave the confusion in place. The renames are: _list2 to _list, List2 to List, Sort2 to Sort, and strNew to storedDescription. One edge case needs care. Inside this class, any bare "List" must bind to the new property and not to some type named List. The project seems to be on non-generic ArrayList, so probably no System.Collections.Generic import conflicts, but I should check the using directives of every part of this partial class. Also, a public method named Sort must not clash with any existing member; I need to confirm nothing else in the class is called Sort.

The class is partial. Another part builds the Items array by looping over List2, and it has to change in the same step or the build breaks. Callers elsewhere that call Sort2 or touch List2 directly need the same rename, so I will search the whole project for both names. If anything serializes the collection by property name, for example XML serialization of List2, the stored name would change. That still needs a look before I rename the public property. While I am in nearby code, the item parser uses a loop-style variable i for the Rss20Item it fills and txt_length for the enclosure length text. Renaming those to item and lengthText fits the same goal and does not change behaviour.

None of this should change what the code does. The comparator, the RemoveRange loop that deletes description files under config.SubDataPath, and the backward scan in FindInsertPos that returns i+1 at the first entry with PubDate >= pDate all stay the same apart from the property name.

Existing tests should pin down that nothing moved. Sort should order entries newest first and break date ties by title. FindInsertPos should return the same positions for dates before, between and after the stored entries. The undated-replacement path should move the entry to index 0 and set NewlyAdded only when its description differs from the stored file. It should also delete the old description file whether or not the texts differ.